The interop wrappers for Rewired's nested player enumerator carry dead locals. The void methods (Dispose, RefreshPolling, Reset) capture the return of il2cpp_runtime_invoke into a variable that nothing reads. The object-returning members (Current and both GetEnumerator variants) copy the returned pointer into a second local before they test and wrap it. This adds noise, can trigger unused-variable warnings, and makes the wrappers harder to read and compare with the matching Player wrappers. The code should be tidied so each wrapper states only what it does, with behaviour unchanged.

Today each wrapper in this enumerator region follows the same shape. It gets the native this pointer with Il2CppObjectBaseToPtrNotNull, sets up an exception slot __0 and a null argument array __1, calls IL2CPP.il2cpp_runtime_invoke, and then calls Il2CppException.RaiseExceptionIfNecessary(__0). For Dispose, RefreshPolling and Reset the returned pointer goes into __retval, and nothing reads it afterwards. For the Current getter and the two GetEnumerator methods, __retval is copied into __result. Only __result is then compared against IntPtr.Zero and passed to Il2CppObjectPool.Get.

The problem is purely one of clarity. The extra locals do nothing. In the void wrappers, __retval suggests the result matters when the native method returns nothing useful. In the object wrappers, the __result alias makes a reader check whether the two names could ever differ, and they cannot. The same dead copies appear in the related Player wrappers, so I want this file to follow the same simpler pattern.

For the void methods I will drop the assignment and call il2cpp_runtime_invoke as a plain statement. The call still has to happen, because the invoke itself is the side effect. I am not turning it into a discard assignment, because a bare expression statement reads more naturally for a call whose value is irrelevant. For the object-returning members I will remove __result and use __retval directly in both the zero check and the pool lookup. I considered keeping __result and removing __retval instead. But __retval is the name that carries the invoke result throughout the file, so keeping it is the smaller and more consistent edit.

Ordering matters here. RaiseExceptionIfNecessary(__0) must still run before the returned pointer is looked at, because a pointer from a failed call is not meaningful. Nothing in this change moves that line. The null branch also has to stay intact: a zero pointer must still produce null rather than a wrapper around nothing. Since __retval and __result always held the same value, the comparison and the lookup see exactly what they saw before. The comments about the null argument array, exception propagation and pool behaviour stay accurate and stay where they are. I will also leave the CallerCountAttribute annotations and the method signatures untouched.

Beyond this file, the matching Player enumerator wrappers in other files need the same treatment so the sources stay consistent. That covers the Dispose, ReleaseState or Release, Reset, Current and GetEnumerator bodies. Any other generated wrappers with the same unused-result pattern probably deserve a look too, but I won't touch anything whose return value is actually consumed.

Since behaviour is meant to be identical, a test should pin down the observable contract rather than the shape of the code. Reading Current or calling either GetEnumerator should return null when the native side yields a zero pointer. It should return a pooled wrapper otherwise, and repeated reads of the same native object should keep identity through the pool. A native exception from Dispose, RefreshPolling or Reset should still surface as a managed exception. The project should also build with no new warnings about unused locals in these wrappers.